The mode-name lookup in the Utility mode features rejects every mode above 24 with an ArgumentException. The sensor now reports higher modes, such as 34 ("Illumination Control Only  + Wireless Occupancy"), so those modes need readable names. Modes up to 41 should be accepted.

Right now the table holds 24 slots, indexed by mode minus 2. The guard throws for any mode above 24, so modes 2 to 24 reach the lookup and index at most 22. Anything past 24, including 34, never reaches the table. The upper limit and the array size are tied together, so I raise both. The limit goes to 41 and the table to 40 slots. Mode 41 then maps to index 39, the last slot, and no accepted mode can index past the end.

The wired and wireless methods cut off instead, returning "" for accepted modes with no text. Here I keep the throwing upper bound and size the table to cover it. The table also has to carry the text for the newly reachable modes, so I need to confirm those slots are filled. Unassigned slots stay null, so I also need to check what the lookup returns for them.

A test should pin mode 34 to its text and mode 41 to an empty string.